Converting a ResourceUsage into its serialization surrogate throws InvalidCastException whenever ResourceUsage exposes its resource or unit quantity maps as anything other than a concrete Dictionary. Any valid implementation should convert cleanly, so serialization stops depending on the exact backing collection type.

Right now the implicit operator from ResourceUsage to ResourceUsageSurrogate downcasts ResourceQuantities to Dictionary<Guid, decimal> and UnitQuantities to Dictionary<string, decimal> before passing them to the surrogate's constructor. Its own comment admits that any other implementation throws InvalidCastException. So a ResourceUsage backed by a read-only or other IDictionary-style collection breaks serialization. I'll drop the casts and pass the properties straight through. That probably means the surrogate constructor has to accept the interface types those properties expose, and I still need to check that constructor and the surrogate's fields.

Copying into new Dictionary instances would also remove the casts, but it costs an allocation per conversion and changes the current sharing behaviour. I'd rather keep the maps shared, as the comment says they are. A null value still yields null. The estimate surrogate elsewhere does a redundant cast on value.ResourceUsage, and that cast should go too. A test should convert a ResourceUsage whose maps are not Dictionary instances and check that the surrogate holds the same entries.